When the window shows pages for one login, clicking a menu entry or having the page ask for a reload can send the user to a different server. Both paths build their address from whichever login was most recently recorded, not from the login whose pages are actually on screen. Menu entries and page reloads should always stay on the shown login's server. Separately, a login confirmed in the edit-account window should be remembered as the latest login and saved, so the choice persists.

Today `Load(login, url)` points the browser at `login.CreateAutoLoginUrl(url)` and fetches that login's menu. It keeps no record of which login it used. `OnMenuClick` then reads `LoginDataManager.Instance.LatestLogin` to build the item's address. `ScriptManager.LocationReload` reads `LatestLogin` as well, and hands a finished auto-login URL to its navigate callback. Whenever the shown login differs from `LatestLogin`, both paths go to the wrong server. That can happen when `Load` is reached from somewhere that doesn't update it, probably the manager list, which needs a look.

I'll keep the login passed to `Load` in a field and route both the menu click and the script reload through one method. That method turns a return URL into that login's auto-login URL. `ScriptManager` then stops knowing about logins: `LocationReload` just forwards the raw url, and its constructor comment says the callback takes a return URL. I could instead keep `LatestLogin` in step with every `Load`. But that would silently change which login is saved as latest, and it leaves the global dependency in `ScriptManager`.

The edit-window close path does need an explicit update: it should set `LatestLogin` and call `Save()` before loading, so that choice persists. One edge case: before any `Load`, the field is null and navigation does nothing. Previously a stored `LatestLogin` could still navigate. The `ScriptBridgeTests` case that checks reload against `LatestLogin` no longer fits, and neither does its constructor clearing `LoginDataList`. A replacement test should pin that `LocationReload` passes the url unchanged to the callback.